In the stocktake dispensary drug test, the "2" typed into the retail order edit and the pack button tap are chained into one step with the later input. If the pack button stops turning "2" into "2P", the test can still pass. The test should catch that.

Right now the test in JobTests sends four actions in one Do call. It types "2", taps fragment_stocktake_dispensary_drug_pack_button, types "2P 5", then taps the update button. It only asserts on the final state: the last-update text on the screen and StockOnHand[2] becoming 205. The step after the pack tap retypes the whole value as "2P 5". So nothing checks what the pack button did to the "2" already in the field, and a broken pack toggle would go unnoticed.

I'll split the sequence. First I send the "2" on its own through Phone.Do, then I tap the pack button and assert that the returned screen contains "fragment_retailorder_edit: 2P\n". The trailing newline matters. It pins the field to exactly "2P" and not something longer that only starts with it. After that, the existing Do sends "2P 5" and the update tap, and the later assertions stay as they are. I'm probably using Phone.Do for the middle step because it returns the screen text right after that single action.